In the 1096 form printers, the number of form slots per page is declared as a constant, but the two FillFormsData calls repeat that number as a bare literal. The doc comment even admits the two must match. If someone changes the slot count, the PDF output and the other print path can silently disagree with the declared value. The slot count should live in one place, and the code should read plainly.

Right now this class declares FORMS_PER_PAGE = 1, yet both calls to FillFormsData pass a hard-coded 1 together with the Unredacted flag. The constant's doc comment only stays true because someone keeps the literal in sync by hand. The surrounding comment describes the two branches. Unredacted repeats each form across the slots, and other kinds group consecutive forms. So the slot count really drives the layout, and a mismatch would change pagination. I'll pass FORMS_PER_PAGE in both calls and drop the "matching the 1 passed below" wording, since that coupling now comes from the code itself. ExtractOperableItems also builds a local just to return it, so I'll return the Where/Select/ToList chain directly. That is a behaviour-neutral tidy-up.

Sibling printer classes follow the same pattern, including one whose constant is 0 and whose calls pass 0. I'll make the same substitution there so every printer reads its own constant. I'm not switching to a shared base value, because each form type has its own slot count. Behaviour should not change, because the values are identical. A test worth keeping would check that, for N forms, the page count matches what FillFormsData gives for FORMS_PER_PAGE in both the Unredacted and the grouping modes. That way a later edit to the constant is reflected in both print paths.